The import-declaration form (FormDovozDU) still refers to the validation browser window as ZallaDor.Ncts.Klient.Frm.BrowserForm. That type now lives directly under ZallaDor.Ncts.Klient, so the form no longer compiles. The form needs to point at the browser form's current location so the build succeeds again.

In the constructor, after checking RaiseListInvalidAction, the form asks FormHelper.FindValidationForm for an existing validation window for this uuid. It passes typeof(ZallaDor.Ncts.Klient.Frm.BrowserForm) and casts the result to that same type. Shared form types are being pulled out of the Frm and FrmVyvoz sub-namespaces and into ZallaDor.Ncts.Klient; the grids now use ZallaDor.Ncts.Klient.NctsSourceGrid, for example. The old BrowserForm path therefore no longer resolves.

The fix is to change both the typeof argument and the cast to ZallaDor.Ncts.Klient.BrowserForm. They must name the same type, or the lookup will not match and the cast will not line up. I keep the fully qualified name, as the rest of the code does, rather than adding a using, which could make other type names ambiguous. The _validationBrowserForm field declaration probably needs the same update, along with any other places that use Frm.BrowserForm. A successful build and opening the validation window for a declaration are the checks that matter.